Channel creation only knows a device and a channel number. There is no way to say which stream a channel carries, such as main or secondary, or to give it a fixed identity. Channels should carry both, and devices built from hardware should get main-stream channels with no preset identity.

When the device builds its channels, it loops over ChannelNum, skips any channel where ChannelIsEnabled is false, and calls Factory.CreateChannel with only the device and the number from GetChannelNumberBySuccessionOrder. It then adds the result to _channels on the UI thread. Elsewhere, the factory's CreateChannel signature probably gains an identifier and a stream type, so this call has to supply them. For channels found live on a device there is no stored identity, so I pass Guid.Empty. I pass StreamTypes.MainStream because this path has always meant the main stream. I'm not adding an overload that keeps the old two-argument form. One explicit signature makes every caller choose a stream, and nobody can silently fall back to a default.

The Entities.DTO using is probably dead now, so I drop it. I should check that nothing left in this file still needs it. Every other implementation and caller of CreateChannel must be updated to the new signature as well. A test should check that channels built this way come out with an empty Guid and the main stream, and that disabled channels are still skipped.